The W300 hotkey handler switches on bare numbers 0 through 4, so it is unclear which physical key each case stands for. Readers must look up the SDK to know that 0 means the clean key. The cases should be tied to the SDK's named hotkey values instead.

The hotkey switch in this handler compares nVal against literal 0, 1, 2, 3 and 4. Case 0 clears the pad through PPW300_Clear and tells the user to sign again. The other four cases only report left, middle, right or extra key clicks. Nothing in the code says that these integers are the W300 hotkey codes. The same literal-number switches are being replaced by named ImportDll constants in the device-info code elsewhere, so this switch should follow suit.

I'll use the W300_HOTKEY enum in ImportDll and cast each member to int, because nVal is an int and C# case labels need a constant of the matching type. The cast keeps the comparison working without changing nVal's type or how it is read. I still need to confirm that the enum members hold exactly 0 to 4 in this order: clean, left, middle, right, extra. If they don't, the clear action would move to a different key. A test should pin down that each raw value still produces its current status text and that the clean key still triggers the clear.